The room owner's kick command fails whenever the player pressing it is not yet the master client. The master switch only takes effect after the server replies, so the kick runs without authority. Kicking should complete reliably once the handover is confirmed.

Right now 管理操作函数 calls PhotonNetwork.SetMasterClient(PhotonNetwork.player) and then, in the same call, finds the target by name, calls DestroyPlayerObjects and broadcasts the 聊天同步 notice. That assumes SetMasterClient takes effect at once. It doesn't: the switch has to wait for the server, and only a master client may destroy another player's objects. So the kick goes out without authority. I'll check isMasterClient right after the request. If it's false, I set a flag, 等待成为主机, and return. Then in OnMasterClientSwitched, if the flag is set and the new master is the local player, I clear it and run 管理操作函数 again. I could poll in Update instead, but the callback exists for exactly this moment. The check on newMasterClient matters: if someone else becomes master first, the kick stays pending and does not fire.

The tests relied on the switch being immediate, so they need to pump Host.Frame() after SetMasterClient and after invoking the kick button, and again after the buffered 三维名字 RPC. They should then pin down that room.master ends up as the local player, that "小红" and "PUN玩家(Clone)" are gone, and that the owner name tag still renders in red with 【服主】.